The parameters pages put the signature password (ParSignaturePassword) into the page in plain text, even though the form never shows it. It is in the hidden fields and in the attribute values sent back when the code is validated. Anyone who opens the page source or watches the responses can read it. The password should no longer show up readably anywhere in the page. Saving the record must still keep the stored password exactly as it was, so signing keeps working after an edit.

Right now this page writes A149ParSignaturePassword and Z149ParSignaturePassword with a plain StringUtil.RTrim. The A value goes out through AssignAttri next to the other parameter attributes, and the comment in the sibling form says that path is Valid_Parcodigo. The Z value goes into the Z149ParSignaturePassword hidden field. The sibling page has the same problem in its Z field and in PARSIGNATUREPASSWORD. On post, the code reads those fields back with cgiGet into both Z149 and A149.

I can't just stop emitting the value. The post reads Z149 back as the old value, probably for the concurrency comparison. In one branch it also fills A149 from Z149, and it fills A149 from PARSIGNATUREPASSWORD. If the field went missing or came back empty, saving would wipe the stored password. So the value still has to round-trip, just not readably. I'll wrap each emission in Encrypt64 with Crypto.GetServerKey(). Every cgiGet that reads it back gets a matching Decrypt64 with the same key. That covers both Z149 reads and the PARSIGNATUREPASSWORD read. The n149ParSignaturePassword null flags are computed from A149 after that read, so they should still follow the decrypted value. An empty password should survive the round trip as empty, which I still need to check.

In this file, both the AssignAttri and the Z hidden field need the same treatment, or the password would still leak through one of them. The emission and the read-back have to agree in every page, so the sibling form and the post handler change together. For the test, I'll seed ERPParametros with a known password like 'firma-clave'. Then I'll open erpparametrossmsg.aspx, submit it, and assert two things: the database still holds 'firma-clave', and the response body never contains it.